On the "Cek Data Pasien" screen, a BPJS Kesehatan (JKN) patient who leaves the card number empty is told "Nomor rujukan bpjs tidak sesuai" instead of being asked to enter the card number. The referral-length check overrides the missing-field message. The first missing field should always be reported, and the JKN referral-length and IKS company rules should apply only once all required fields are filled in.

In CekPasienPage the missing-field checks form an else-if chain: card number, then Tahun, Bulan and Tanggal Lahir. The JKN block after it is a separate `if`, though. It runs even when `hasil` already holds a missing-field message, and it overwrites that message whenever TbNoCM.TextOutlineEntry().Length is under 12. An empty card number therefore yields the referral error. It also means `.Length` is read on whatever TextOutlineEntry() returns for an empty field. That is fragile, and I haven't confirmed it is never null. The fix is to join the JKN branch onto the chain as `else if`. Guarding it with an `hasil` emptiness check would also work, but extending the chain matches the existing pattern. The IKS company check probably follows the same structure and needs a look so it sits in the same chain. I'll update the stale comment too.

The theory case for "Bpjs Kesehatan" with every field empty should now expect "Masukan Nomor Kartu Berobat Anda". The case with the full 11-character number and a complete date still expects the referral error. The doc summary on the test changes to say these rules apply after the missing-field checks.